In the file-import page's upload handler, a few local variable names are misleading. A caught exception is named `Exception`, the same as its type. A flag called `emptyCheck` is true when the row is *not* empty. A decimal parsed for the DSH adjustment is called `outInt`. Anyone maintaining the import logic has to stop and decode these names. Rename them so each one says what it holds, with no change in behavior.

The import loop has three spots where the names work against the reader. In the catch around saving the DRG type group estimate, the variable is named `Exception`. That shadows the type name, so `Exception.Message` looks like a static member access. Further down, `emptyCheck` starts as true and is set to false only when cells 0, 1 and 2 of `activeValues` are all null. So true means the row has data, which is the opposite of what the name suggests. Then the value from column 173 goes through `decimal.TryParse` into a variable named `outInt`, even though it is a decimal and ends up in `drgGeneral.DSHAdjustment`.

I'll rename these to `ex`, `bNotEmpty` and `dshAdjustment`, and update every use: the status label message, the `if` that gates the row insert, and the assignment after a successful parse. I'm not inverting the flag's meaning or collapsing the null check into a single expression, even though the code invites it. Keeping the same true/false sense means the gate logic stays identical and the change stays a pure rename. These are all locals, so nothing outside this method should be affected, though I'll check for any other `emptyCheck` or `outInt` in the same scope. No new tests are needed. The existing import behavior should be unchanged: blank rows are still skipped, and unparseable DSH values still take the else branch.